The menu layout settings type, and the fields it offers to tab headers, menu cells and the sliding menu, have short unclear names. Readers cannot tell what a tab indicator's text style does. Everything should use descriptive names, and behaviour must not change.

Today CreateTabIndicator accepts an optional TEL as its text style. When one is passed, it applies a bold typeface if U is set, and it always sets the text size from SL. Nothing in those names says that U means bold or that SL is the Android text size. This gets worse elsewhere: the image cell reads SL as a float for the title size and also as a condition that picks the icon height. The same short name seems to stand for different things, which invites mistakes. I am giving the type the name MenuLayoutData and using readable member names such as boldFont and TextSizeForAndroid, instead of adding aliases next to the old names. Aliases would leave two vocabularies in place.

This is a pure rename, so the bold check and the text size assignment keep exactly the same logic. Every user has to move together: the image cell (Columns, FontSize, IconPadding, DynamicRowHeight and others), the sliding menu controller (its parse call and MenuDepth, CellHeight, IconAlignment), and the tab controller that builds the layout. Other callers probably exist and still need a look. A test should confirm that a tab header built with a bold style still gets the bold typeface and the configured text size, and that without a style the text view is left untouched.